When a setting is changed programmatically or typed into the property grid, the UI does not follow right away. Today a Voltage setpoint entered in the grid does not move the voltage knob to the matching position and repaint it. Switching the mechanical load type does not redraw the torque graph on the meter panel. Both should update immediately, so the displayed controls always match the current settings.

Today the existing test only checks the knob in one direction. Turning Knob.Value to 1000 writes the upper limit into Settings["Voltage"], and the device voltage tracks the knob. The reverse path is missing, or at least not guaranteed: when Settings["Voltage"].Value is set to -30 from the grid, the knob should take the proportional position, (value − bottom) * 100 / (up − bottom), and repaint. The likely cause is that the settings-changed handling updates the device but never pushes the value back into the knob, or updates it without invalidating it. I'd probably route the settings change into the knob value and invalidate it there. I should also check that setting Knob.Value does not echo back into the setting in a loop or with rounding drift.

The mechanical load graph, graphicTN, sits inside a group box on the MeterPanel. A change to MlType has to invalidate that graph itself. Invalidating only the parent may not be enough, so I'd check how the panel reacts today. Tests should pin down both things. First, the knob's exact position after a grid edit, plus at least one Paint. Second, a fresh Paint for each of Fan, Conveyor and FlyWheel, counted against the previous total so each switch is shown to redraw.